Forms currently do not behave like a browser's. When a script changes a text field, checks a checkbox, edits a textarea or picks a select option, the form editor and the submitter probably see the markup defaults rather than what the user actually set. Controls inside a disabled fieldset should be left out of the submission. A select whose first option sits in a disabled optgroup should fall back to the next usable option. Time fields should read as times. URL setters such as pathname and protocol must keep the query and fragment intact. Submitting to a local file should return the page as text/html.

The clearest sign of the gap is the existing access test. Setting a value through WrpCs_FormElem_B856C06D.set_Value is expected to show up as a value="hello" attribute in the form's outerHTML. So the form editor edits attributes: it treats the markup default as the control's value. Browsers keep two separate things, the default in the attribute and the current state behind the IDL properties. Submission and any reader of the control should use the current state. I am changing that expectation so the edit is checked through WrpCs_HTMLInpu_C6A8B955.get_Value on the underlying element instead. The access test's assertion that the request goes to ?q=hello stays as it is.

I could keep the editor writing attributes and have the submitter also read attributes. That would stay self-consistent, but it breaks the moment a script uses the DOM setters: set_Value, set_Checked, the textarea's set_Value, set_SelectedIndex. Those are what page code and users actually call. The editor and the submitter therefore have to share the DOM's live state. The editor then becomes a view over the elements, not a second source of truth.

The new docs test should pin down the whole path. I build a form with a text input whose attribute is orig but whose value is set to typed. It has a checkbox that is checked only through the property, a textarea whose child text is old but whose value is new, and a select moved to its second option. The editor's items must report typed, new, y for the select, and the checkbox state must read as checked. A select whose first option lives inside a disabled optgroup must resolve to s rather than north, because an option in a disabled group cannot be the default selection. A named input inside a disabled fieldset must be skipped by submission. The editor still lists it as an item, which is why the time input is item 6. That input has no name, so it is never submitted, but GetTimeValue must parse 08:30:15 into the matching TimeSpan ticks. The expected posted body is t=typed&c=y&m=new&p=y&zone=s, in document order.

For the post to have somewhere to go, I write a temporary HTML file and use its file URI as the action. I then check that the response's content type is a MimeType equal to text/html. Loading a local .html file should probably report that type. If the file loader currently reports nothing or something generic, that needs a look. The file gets deleted afterwards. I read the request body back through the response's Request and Content, so the test sees what was actually sent rather than what the editor thinks.

URL setters belong in the same pass, because form actions get rebuilt through them. Setting Pathname to "/x y/z" on a URL that has a query and fragment must percent-encode the space and leave ?a=1#t in place. Setting Protocol to "http", given without a trailing colon, must switch the scheme. If the setters currently re-parse a concatenated string, they probably lose the tail or trip over the missing colon, so I will check how Url rebuilds Href.

Beyond the editor and submitter, the DOM wrappers need to keep a dirty flag and a current value separate from the attribute, and checkedness separate from the checked attribute. Selectedness has to account for disabled optgroups. Submission must consult ancestor fieldset disabledness. The usings gain the headers namespace for the content-type types. The test ends by asserting Host.TakeError is null, so none of this may leave a pending host error.